Scene setup builds warp doors in several near-identical ways: inline interactable setup, a local helper inside the restaurant hall builder, and calls through Place. The local helper also never sets a warp message, so arrivals can't tell where the player came from. All warp doors should be built one consistent way, and every door should carry an arrival message.

In this restaurant hall setup, a local function named Door builds an interactable at (x, 0, 2). It uses InteractType(2) and a WarpSettings that sets only sceneName. The kitchen doors and the street door use it. Other scene builders do the same job differently. The stairs spell out the interactable inline with a warpMessage, and outside scenes call Place.Door with x, z, scene and message. I'm adding one shared static Door(name, x, z, scene, message) next to Interactable and InteractType, so the local helper goes away.

These three calls then pass z = 2 explicitly, which keeps their positions. They pass an empty message, since I don't know of an arrival that listens for one from these doors. The empty string probably behaves like the unset field did, but I should check how WarpSettings treats it. The Place.Door call sites switch to the shared helper. The Poster path should use InteractType(1) rather than its own reflection lookup. A test should confirm each door lands at the same position with the same sceneName.